When the preview cannot be built, for example because the company or party lookup comes back empty, it just fails to open and nothing records why. Failures while replacing text in a file vanish the same way. Building the preview pages also breaks when an image folder holds fewer than three files. These failures should be logged, like other handlers in the application now do, and small image folders should not break the page building.

Right now btnPreview_Click and RplaceInFile each catch Exception with an empty block. A missing Rows[0], an unreadable file or a failed write leaves no trace, so a user reporting "preview doesn't open" gives us nothing to go on. Other handlers are moving to _cmn.AddLog with the method name, the exception and an empty extra string. I'll follow that pattern here rather than rethrow. The preview is a button click and a crash would be worse than a closed preview. RplaceInFile's callers probably expect it not to throw. Behaviour stays the same apart from the log entry: the preview still doesn't open, and the file is still left unchanged when the read fails. The doc comments must change from "swallowed" to "logged".

The page-building code reads files[files.Length - 3] with no check. With fewer than three files that index is negative and throws, and the exception is probably swallowed further up. I'll test files.Length >= 3 first, so a short folder falls to the else branch. That branch still needs a look to confirm it handles small counts and doesn't index out of range itself. Tests should check three things. A preview with an empty company lookup writes a log entry. A folder with zero, one or two files builds without an index error. RplaceInFile on a missing path logs the error and leaves nothing written.